The Apisul integration (layout 1.00) needs to produce a trip file (objSMP) for a document, built from the document's last risk management request. Today the lookup of that last request only works for CT-e documents. Other kinds of document, such as an MDF-e, can't get a trip file sent to the risk manager. The lookup must work for any document type while CT-e behavior stays as it is.

Right now the private SequenciaDocumento in SolriRa runs a max(sequencia) query on gerenciamentorisco, filtered by the document's origin keys: group, company, branch, unit, number differentiator, series and sequence number. The tipodocumentoorigem filter is hard-wired to Enums.TipoDocumento.CTe. If the result isn't a long, it throws "Documento {0} sem gerenciamento de risco.". The new Apisul trip file generator takes a pTipoDocumento, so it can't reuse this lookup while the type is fixed.

I'll add an overload that takes the document type first and binds it to the @tipo parameter. The existing signature becomes a one-line forwarder that passes CTe, so current callers keep the same query and the same exception. The other option is to add the parameter to the one existing method and update every caller. That touches code that only ever means CT-e and adds risk for no gain. The overload stays private. The generator is another part of the same partial class, so it can call it through its SolriRa instance. When a document of the requested type has no request, the same exception is thrown, and the generator catches it and logs it to the lot. Tests should check that a CT-e and a non-CT-e document with identical origin keys each resolve to their own latest sequence. They should also check that a type with no rows still throws the same message.